Reaching level 26 does not record it as the player's furthest progress. The saved profile keeps whatever highest level was stored before, so level-select progress is lost. Entering level 26 should raise the stored highest level, without ever lowering it.

When the state for level 26 starts, it sets manager.gameRef.Level.name to "PlayStateScene26" and number to "26". It then copies Game.current.Level.highestLevelNumber into slot 2 of PlayerArray and calls SaveLoad.Save(). Nothing in this state updates highestLevelNumber, so the save just writes back the stale value. The fix is to compare number with highestLevelNumber before the array write and raise highestLevelNumber when number is higher. Both fields are strings, so I compare them after int.Parse. A plain string comparison would put "9" above "26". The update must only raise the value, so a player replaying 26 after reaching a later level keeps that later level.

int.Parse will throw if highestLevelNumber is empty or not numeric, for example on a fresh profile. The initial value needs a look. I read through Game.current while the assignments go to manager.gameRef. Those probably refer to the same object, but that should be checked. The other level states probably need the same update. A test should cover entering 26 with a stored highest of 9 (it becomes 26) and with 30 (it stays 30).